The configurator page no longer builds against the current shared code. The page-configuration message no longer exposes its message types the way this page expects. The custom page loader now wants an extra argument. Bringing in the DevExpress MVVM namespace makes the bare clipboard name ambiguous. The page should compile again and behave as before: saving new table-layout initial settings from a message, loading and importing custom pages, and copy, cut and paste of tools through the clipboard marker. Until it builds, nobody can edit or import custom pages.

Today, when a page-config message arrives for a local page, the handler checks whether `Data.MessageType` equals `PageConfigMessage.MessageTypes.SaveInitialSettings`. If it does, it copies `Data.Page.InitialSettings` onto `LocalPage` and saves it in its current state. The message type now lives in a standalone `PageConfigMessageType`, and the case for initial settings is `NewTableLayoutInitialSettings`. I compare against that value and leave the body alone, so the page still takes the initial settings and saves with `LocalPage.State`.

`CustomPageModel.Load` now takes a boolean in both overloads this page uses: the one that reloads an existing page and the one that imports from a file chosen in the dialog. I pass `true` in both places. This is where pages get opened for editing, and the import path then forces the page to `Created` and saves it as new. I still need to read what the flag controls in `Load` and confirm that `true` matches the configurator's old behaviour. I don't want to pick a value only to make the call compile. Other callers of `Load` outside this page probably need the same review.

I am adding `using DevExpress.Mvvm` for the messaging-related types this page now relies on. That import probably brings in a second type named `Clipboard`, so every bare `Clipboard` use stops resolving. One option is a file-level alias, the way another file aliases `Dialogs`. But the activation-number copy elsewhere in the project spells out `System.Windows.Clipboard`, so I do the same for `SetData`, `ContainsData` and `GetData`. Anyone reading the code then sees directly that the WPF clipboard is meant. The marker format "Ql.Configurator.Tool" and the action strings "Ql.Action.Copy" and "Ql.Action.Cut" stay the same, so a marker written before this change still enables paste.

For edge cases, paste must remain disabled when another program has replaced the clipboard, even though `ClipboardCache` still holds a tool. It also stays disabled when no tool is selected or the last selected page is not in an editing state. Cut still copies first and then removes the selected tool. If the clipboard data is not a string, paste returns early, as before.

A test should check three things. First, a message with the new initial-settings type updates and saves the matching local page, and any other type leaves it untouched. Second, importing a page yields a page in `Created` state inside the last selected group. Third, the paste command's can-execute result follows whether the clipboard marker is present, and the resulting action is copy or cut depending on which command wrote the marker.